A user who is only an editor, without rights to a category, can still reach the Delete action for it through the Edit menu of the categories frame. The existing editor-restriction test does not cover this path. Such a user must not be able to delete the category, and no confirmation question should appear.

The test already builds an editor user, reloads the user caches and checks that the editor panel disables the privacy and archiving checkboxes such as cbPrivate and cbQuickArch. It only checks the panel controls, though. The same user could probably still remove the category through the frame's system action handling. I want that path pinned down too. Before switching Globals.loggedUserID to the editor, I open the categories frame, select the subcategory in treeCategories with TreeUtils.FindTreeNode, and assert that SelectedCategory is that category.

Inside the try block, with the editor logged in, I call ProcessSysAction with SysAction.DELETE_ITEM. That is the route the Edit menu takes, and it is more direct than simulating menu clicks. Then I close the frame and reload the category from the database. The test has to show that catValid is still true. If a confirmation dialog came up, the test would hang, so asserting the record survives without any prompt also covers the "no question" requirement. ProcessSysAction may still need a fix to honour the editor's rights.